The agent can list and look up revisions in its main storage, but nothing can record a new one. A backup started from the agent has nowhere to register itself: no record while it runs, no status or sizes when it ends, and no note of which upload locations should receive it. The history view therefore never shows backups made through the agent, and a revision looked up by Guid never says where it is meant to be uploaded. Backups should appear as soon as they start, carry their outcome and sizes, and report their pending uploads per location.

Today the revision registrator in the agent's DAL only reads. It answers the revisions of a server, optionally of one database, started within a range, newest first. It also answers a single revision by Guid, or null when the storage holds none. Both read from the Revisions table through ReadRevision. No method inserts or updates a row. So the new backup worker, which wants to register a revision before BACKUP DATABASE runs and close it afterwards, has nothing to call. The same gap exists for queueing uploads to Rev2UploadLocations.

I'm adding two write paths that follow the backup's lifecycle. Add inserts the row with Status set to StatusIncomplete. It writes the Guid as a string, the SQL Server id, the database name, the file name, the backup and storage types as ints, and StartCreateUtc as ticks. That way the history shows the backup while it runs, and a crash leaves an Incomplete row rather than nothing. SetResult then updates Status, BackupSize and RevisionSize by Guid.

I considered a single insert at the end, once the sizes are known. The worker's contract is different, though: registered from the start, Incomplete until its end, with failures recorded as well. Two steps fit that contract. SetResult takes the status as a string so the worker can pass the success constant or a failure status. I need to check that the failure path in the worker does call SetResult and doesn't leave the row Incomplete. An update on a Guid that was never added silently touches nothing. That is acceptable because the worker always calls Add first.

Uploads get their own pair of methods. QueueUploads inserts one row per location id into Rev2UploadLocations with UploadStatus.Queued. The inserts share one connection. I'm not wrapping them in a transaction, so a failure midway could leave a partial set; I can live with that for now. GetUploads reads LocationId and UploadStatus back for a Guid, ordered by Id, so the order matches the order of queueing. The worker only queues after a successful backup, and only when it has location ids. An empty array would simply insert nothing anyway.

Get now fills UploadLocations on the returned revision through GetUploads. The lookup is made after the reader has read the row, which means a second connection opens while the first reader is still open. With SQLite that should be fine for reads, but it is worth a glance. The range query does not get upload locations, so only single lookups carry them. The doc comment on Get changes to say so. TransRevisionInfo needs an UploadLocations property, and Rev2UploadLocation and UploadStatus must exist, along with a schema holding Rev2UploadLocations with an Id column. These live elsewhere and need checking. The status constants StatusIncomplete and StatusSuccess must be defined on the registrator, since the worker refers to RevRegistrator.StatusSuccess.

A test should add a revision and find it through Get with the Incomplete status and the stored fields, including StartCreateUtc round-tripped through ticks. It should then call SetResult and see the new status and sizes. Queueing two locations should come back through Get in the same order, both Queued. A Guid with no uploads should yield an empty array, not null. An unknown Guid should still return null.